Two things go wrong when checking library folders and gathering referenced files. A vault folder such as "$/Lib2" counts as being under a library at "$/Lib". A library with an empty vault path seems to contain every folder. Reference scanning also fails on Inventor version 10 and earlier. Library classification should be exact, and older Inventor versions should work.

The folder check now uses a plain case-insensitive StartsWith of the parent path. That makes "$/Lib2" count as a child of "$/Lib". An empty parent path is a prefix of any string, so a library with no vault folder claims everything. My fix is to trim any trailing '/' from the parent, append exactly one '/', and test the prefix against that. An empty parent then becomes "/", which vault paths starting with "$" never begin with, so it holds nothing. I still need to look at whether a path equal to the parent itself should count. With this test it does not, and the early return guards above this line probably cover that case already. A test should cover "$/Lib2" against "$/Lib", a parent with a trailing slash, an empty parent, and mixed case.

The loop over referenced files always reads Doc.File.ReferencedFileDescriptors. GetReferencedFileCount already switches on InventorVersion and reads Doc.ReferencedFileDescriptors for version 10 and earlier. I will mirror that switch here so the count and the loop agree. The two collections have different types, so the conditional needs a cast to IEnumerable, and I have to check that System.Collections is imported.